The trader's selling slots misbehave in two situations. After the stock refreshes, loading an item into slot 0 probably leaves the slot empty. After a send, loading into slot 0 seems to disturb the items already being sold. A freed slot should simply take a new item without touching anything else.

The existing trader tests prove two things. A refresh 13 hours later replaces the stock. A send reports the items being sold, and sold[1] keeps slot 1. Neither test uses a selling slot again once that happens. My guess is that the slot state is tied to the old stock or to the send, so a later SellingLoad either does nothing or changes the sold entries. I still need to read the trader code to find the exact cause before I fix anything. I will not just clear the slots on refresh, because that could lose items that are still being sold.

The tests need to cover both cases. After the refresh, SellingLoad(0, Wheat) must make SellingGetItem(0) return something. After Send(), loading wheat into slot 0 must leave three things unchanged: sold[1] stays in slot 1, the held amounts of Wheat and Corn stay 1 and 0, and GetItemsBeeingSold() still equals the list that was sent.